The EWTJ680 reader code wraps the sector number in a needless integer conversion every time it builds an error message: when a sector key cannot be loaded, and when a sector or block read or write fails. This noise makes the error paths harder to read. It is part of a wider tidy-up of redundant casts and conversions across the card reader classes. The messages should pass the sector value straight through. The text a caller sees must stay exactly the same, so that logs and any code that matches on these messages keep working.

Each failure path in this reader throws an Exception whose text includes the sector number. Today every one of them calls Convert.ToInt32(sector) first. This happens in the key-load failure in both read paths, in the block-by-block read, in the full sector read, and in the several block write paths. The last group covers the loop that writes from firstBlock onward, the separate writes of block 1 and block 2 with writeKeyType, and the single write to nBlockAddr. The conversion only feeds string concatenation or string.Format. Nothing else depends on it.

The sector is probably a byte here, since it goes straight into the E680 calls next to other byte arguments and into the (byte)(sector * 4 + i) block address. Both "+" with a string and string.Format's {0} render a byte as its plain decimal number, and Convert.ToInt32 of that byte gives the same decimal text. If the parameter were some other integer type, the rendering would still match. So dropping the conversion changes nothing a caller can see. Sector 5 still shows up as 5 in "Cannot read sector 5. Please verify security settings". The change only removes clutter. The same cleanup is going through the other reader classes, for example the (byte) casts on ControlRF, MF_HLRequest and the VELDETO2200 calls, and I want this file to follow the same rule.

I could instead format the sector into a local once per method and reuse it, or route all these messages through one helper. That would bring in a new name for very little gain, and it would change this file's structure while every other reader keeps its inline messages. Passing sector directly is the smallest change that matches the rest of the tidy-up. I also don't want to reword any message here. The point is that the wording a user or a log parser sees stays the same, so the literal text is left exactly as it is, character for character.

Edge cases are few. Sector 0 and high sector numbers print the same either way, because the value is never negative and never gets truncated by the conversion. The E680_ calls, the return-code checks against 1, LoadKey, and the block address arithmetic stay as they are. Only the arguments to the message formatting change. I should look over the rest of the file for any other Convert.ToInt32 or similar wrapper used only for display and treat it the same way.

A test should pin down that each message keeps its exact wording. That means "EWTJ680 API: Cannot load key of sector" followed by the number, and the read and write texts with the sector filled in, for a few sample values such as 0, 1 and 15. Triggering these paths for real needs a reader. If there is a way to make LoadKey or the E680 calls report failure in a test, I would assert on the caught exception's Message. Otherwise, a check that builds the strings with both forms and compares them is the practical fallback.